The step-folding code for the RV is hard to read, and it should be easier to follow without any change in behaviour. A local called `T` in the fold matrix looks like the `T` field on a part. A one-letter alias stands in for `root` while a part is built. One warning is an interpolated string with nothing to interpolate. Another builds a fixed literal by concatenation. `Bounds` is fully qualified while the other Unity types are not. The same kind of naming cleanup is going on in neighbouring RV files. The step must fold, slide, log and draw exactly as it does now.

In the step setup I capture a rest box by folding every renderer into a default `UnityEngine.Bounds`. I then build one moving `Part` from `root` through a local `t` that only aliases it. The alias adds nothing. Worse, the initializer sets `T = t`, so the field `T` and the alias sit side by side. Later, the matrix for static-batched renderers names its pivot vector `T`. That is the same spelling as the part's transform field, but it means something else: a point on the step's top plane at rest, at `_topWorldHome`. A reader going between the two blocks can easily mix them up. I'll name the vector `pivot`, which is what the comment above it already calls it. I'll use `root` directly in the initializer.

The rest is small tidying. `Bounds` can drop its namespace, because `Vector3`, `Quaternion` and `Matrix4x4` are already unqualified here. I still need to confirm that no other `Bounds` type is in scope to clash with it. The tilt warning carries a `$` but has no placeholders, so it becomes a plain literal. The missing-renderer warning joins `"rv/Main"` between two quote fragments. I'll write it as one string that reads the same: no renderer on 'rv/Main'. I'm keeping the `model.Find("rv/Main")` lookup as it is rather than pulling the path into a constant. A constant would be reasonable, but it adds a name for one use. This pass is meant to rename and simplify, not restructure.

None of this should change what runs. `SlideLocal` and `KeepTopLocal` still go through `root.parent.InverseTransformVector`, with the same 0.8 factor on the gap from `box.max.y` to the root's height. The `p.UpAxis < 0` check still warns and still adds the part. The Offset product keeps its order. It is the slide times k, then translate to the pivot, scale y by `Mathf.Lerp(1f, Folded, k)`, and translate back. If the pivot name slipped in only one of the two translations, the fold would no longer hold the top edge. So I'll check that both the plus and minus uses are renamed together.

To check it, I'd compare the matrix from Offset for a batched renderer at a few eased values, such as 0, 0.5 and 1, before and after the rename. I'd also confirm both warnings still log their current text exactly. Any test that exercises fold and slide should pass unchanged. The project should compile cleanly, which tells me `Bounds` resolves to the Unity type.